The check for whether one directory path lies inside another gives wrong answers. For a parent of "C:\A\B" it accepts siblings like "C:\A\C" and prefix look-alikes like "C:\A\BC". It should match only the parent itself and paths beneath it, so containment decisions are reliable.

Right now the method compares subDirectoryPath against Path.GetDirectoryName(parentDirectoryPath), which is the grandparent, with a plain StartsWith. So with parent "C:\A\B", anything starting with "C:\A" passes, including "C:\A\C" and "C:\AB". Using the directory name is one error, and a raw string prefix with no separator boundary is the other. Swapping GetDirectoryName out for the parent path alone would still let "C:\A\BC" match "C:\A\B".

I'll trim trailing Path.DirectorySeparatorChar from both paths, append exactly one separator to each, and then do the StartsWith. That anchors the match on a full path segment. It also makes "C:\A\B" count as inside itself, with or without a trailing slash. The comparison stays culture-sensitive and case-sensitive, and AltDirectorySeparatorChar is not normalized, so mixed slashes won't match; callers probably pass paths already normalized. Tests should cover the exact parent, a child, the trailing-separator variants, a sibling, and the "C:\A\BC" prefix case.